The recurrence control in the scheduler uses awkward member names for the "the Nth ___ of the month" choices: WeekDay, MondayDay through SundayDay, and WeekendDay. These names repeat "Day" for no reason and do not match the shorter names used elsewhere in the scheduling recurrence types. The enum members are being renamed to plain names: Weekday, Monday through Sunday, and Weekend. The control must follow that rename so the project still builds. Each dropdown entry must keep mapping to the same day choice in both directions, so saved and displayed recurrence patterns do not change.

The property that exposes the monthly "the ___ of the month" selection works in both directions. Its getter compares findTextControlRecurrencePatternMonthlyTheDayOfMonth.SelectedGuid against a fixed list of GUIDs and returns the matching RecurrencePatternMonthlyTheDayOfMonthEnum member. If none match, it falls back to None. The setter switches on the enum and calls SetSelectedItem with the matching GUID. The getter and setter mirror each other: the same GUID pairs with the same member in both.

The need comes from the enum in ScheduleRecurrenceUtility. Its members are being renamed so the Monday-to-Sunday values no longer carry a "Day" suffix. WeekDay becomes Weekday and WeekendDay becomes Weekend. Day and None appear to keep their names, since the code still uses them in the getter, the setter and the designer defaults. After the rename, every reference to the old names in this control stops compiling. The fix here is purely mechanical: swap each old member name for its new one in both the getter and the setter.

I considered changing the GUID-to-enum lookup itself, for example into a dictionary built once and used both ways. That would remove the duplication. However, it changes how the control behaves in ways I can't justify within a rename, and the getter/setter pair is easy to read as it is. So I keep the structure and touch only the identifiers. Every GUID literal must stay exactly as it is. Those GUIDs are the keys of the dropdown items, and probably of stored data too, so changing even one character would silently break the mapping. I will check each line carefully to confirm it still pairs the same GUID with the same day: the Monday GUID with Monday, the weekend GUID with Weekend, and so on.

A possible edge case is whether the enum's numeric values shift with the rename. If the values are persisted or cast as integers somewhere, reordering the members would matter. The default branch of the setter is unchanged. The getter's final return of None also stays.

Other places must change at the same time. The appointment form's designer code sets controlRecurrence properties using other recurrence enums that are being renamed alongside this one. RecurrencePatternDailyTypeEnum.Weekdays becomes Weekday. The monthly type default moves from DayOfMonth to Day. The monthly day-select default becomes None instead of Day. That last change alters a default value, not just a name, so I should check what the control displays for a new appointment afterwards. The same form also switches RemarkTypes.Patient to RemarkTypes.Demographic. That is a separate rename, but it belongs to the same cleanup. I still need to search the rest of the solution for any other use of the old member names, including any code that serializes or parses them as strings. Code that stores member names as text would break without any compile error, because old stored strings would no longer match.

A test should round-trip every member through the property. Setting each of Day, Weekday, Monday through Sunday, and Weekend should select the expected GUID, and reading the property back should return the same member. An unknown selection should still read back as None.